On the messages tab of the RCON form, none of the controls respond. Adding or deleting a message group, adding, editing, moving, saving or deleting messages, the colour-code buttons, the auto-send checkbox and the frequency slider all do nothing. The auto-message timer never sends anything either. Separately, when a message is edited in place (double-click, change the text, Add/Edit), the list can end up keeping the old text and losing the new one, at least under Mono. The whole tab should work again, and an edit should replace the selected message at the same position.

Every handler in this part of frmRconMax is declared as a plain Private Sub with the usual sender/e signature, but none of them has a Handles clause. This covers the group list, the group and message buttons, the seven colour buttons, the message list's double-click, the track bar, the auto-send checkbox and tmrAutoMessage. Nothing connects them to their controls, so the methods compile and are never called. That explains the whole symptom at once: the tab looks complete and does nothing. The track bar's ValueChanged handler in the neighbouring part of the class has the same problem, so the frequency box never follows the slider.

I will add a Handles clause to each one, naming the control and event its name already implies. The alternative is a block of AddHandler calls in the form's load or constructor. That works too, but it puts the wiring far from the methods, and it is easy to drift from the method list. Handles keeps each binding next to its handler. It does depend on each control being declared WithEvents, which the designer normally does, but I still need to check that for these controls and for tmrAutoMessage. I also need to search for any existing AddHandler on these events. If one exists, the handler would fire twice after this change, which would matter for Add and for the timer tick.

Once the handlers run, the edit branch of cmdMessageNewEdit_Click matters. Today it inserts the new text at lstMessagesMessage.SelectedIndex and then removes at SelectedIndex again, reading the property a second time. That only works if the list box moves the selection down by one when an item is inserted in front of it. Mono's list box leaves the selection at the old index, so the second read points at the freshly inserted text. The new message is removed and the original stays.

The fix is to read the index once, before the insert, and remove at that index plus one. After the insert the original has shifted exactly one place down, whatever the list box does with its selection. I prefer this to inserting after the original and removing before it: the new text lands at the same index as before and the arithmetic is simple. Edit mode is entered only by double-clicking a message, so there is normally a selection. I still want to check what happens if the selection is cleared before Add/Edit is pressed, because an index of -1 would make the insert fail.

Other things to review while I am here. The move-up and move-down routines also insert and remove around SelectedIndex. Their comments describe index arithmetic based on the value read at the start, but I should confirm they don't re-read the selection after inserting. tmrAutoMessage_Tick keeps its position only through the message list's selection, and it will now actually run. chkMessagesAutoSend_CheckedChanged unticks the box when the list is empty, which re-enters the same handler now that it is wired. That needs a quick look for a double Reg_Auto_Message_Set call, but it should not loop.

A test should click each button and confirm its effect: a group is added and selected, a message is added, the colour codes are inserted at the caret, and moving the slider updates the frequency box. For editing, it should double-click the middle item of A, B, C, change it to X, and expect A, X, C, ideally on both Mono and .NET. It should also edit the first and the last item. Finally it should tick auto-send with messages present and confirm the timer walks the list and wraps from the last message to the first.